In Play1 and Play3 the tiles never fall on their own. A black tile that reaches the bottom unpressed never ends the round, so the game cannot be lost by letting a tile go. A missed tile should end the run, with the fail sound, as a wrong tap does.

Right now this script's Update has a KTChuyenNguoc branch. When the flag is set, it raises every button by kc, resets the four buttons of group NhomBi to the bottom row position Vt3Day1 as white tiles, and sets KetThuc, BDDemBlink and KTBlink. Its comment says nothing in this script sets the flag. That is the gap. No code moves the tiles down, and no code notices a black tile that passes the bottom, so the branch never runs. I am adding a separate mover component, added to Play1 and Play3 but not to Play2. It lowers the rows each frame. When a row reaches Button100 and still holds a black tile, it sets ButtonBiBlink, MauBiBlink, NhomBi and KTChuyenNguoc. I reuse the existing lift-and-blink branch instead of writing a second ending path.

This branch should also call PlayFail, so a miss sounds the way other failures probably do. Play3Script needs the same call, and the comment here must now name who sets the flag. Tests should check a few things. Letting a tile fall ends the round with the right ButtonBiBlink and the board raised. Chords need both tiles tapped. In Play3, a rest lays no black tile and play goes on past it.